The helper that captures message boxes during UI tests records each box as "caption: text". A test that checks one box's text is built from another box's text cannot compare them directly. It should record only the message text.

Right now `Boxes` pumps a timer that finds every open MessageBoxForm, reads the private `msgbox_text` field by reflection, and adds `box.Text & ": " & text.GetValue(box)` before closing the box. `box.Text` is the window caption, so every entry has the caption glued in front. I want a startup test for `Main` that shows two boxes and asserts that the second one's text equals "Désolé, cette version n'est plus utilisable :" followed by the first one's text. With captions in the entries, that comparison breaks. I could strip the prefix inside the test or return caption/text pairs. Returning the text alone is simpler, keeps the `List(Of String)` signature, and matches how the assertions read.

`GetValue` returns Object. The old concatenation turned it into a String. Adding it directly only compiles if Option Strict allows the implicit conversion, so I'll check that and add a conversion if needed. Any existing test that expects the "caption: " prefix needs a look and an update, and the helper's comment should say that only the text is kept. The new test should tie the second box's text to the first one's and check that the form ends up disposed.